In the admin panel, pressing the "All items" button while the cheat log tab is open does not open the item list. The panel ends up in an invalid state instead of a real tab. From any tab, that button should open the item list, and it should return to the player list when the item list is already open.

The admin panel tracks its current view in `_admTab`. It is 0 for players and 1 for all items, and the cheat log button sets it to 2. The items button flips the value with `1 - _admTab`. That only works when the value is 0 or 1. If the cheat log is open, the value is 2, so the arithmetic gives -1. The button label keys off `_admTab == 1`, so it still reads "All items ▸". Clicking it lands on a tab index that probably matches no view, and the user sees neither the item list nor the player list.

I am making the items button work the same way as the cheat log button next to it: `_admTab = _admTab == 1 ? 0 : 1`. From 1 it goes back to 0. From 0 or 2 it goes to 1. This can never produce a value outside the known tabs, and the two buttons now read alike. I am leaving the cheat log button as it is, since it already uses this form. A test should open the cheat log, press the items button, and check that `_admTab` is 1. It should also check that pressing the button again from 1 gives 0.